The end-screen script for the fondfin scene checks its flags by comparing each one to a local variable called test that is always true. The checks are on demo, slide1, slide2 and slide3. This reads oddly and makes readers wonder whether test can ever be false. Please clean up OnGUI so that each flag is tested directly. The slides and their textures must keep appearing exactly as they do now, in the same order and under the same conditions. Nothing visible should change. The aim is simply code that is easier to read and maintain.

In OnGUI, a local bool named test is set to true. Then demo, slide1, slide2 and slide3 are each tested with an equality check against it. For a bool, comparing to true gives the same result as the bool itself, so the local adds nothing. It also invites the question of whether it was ever meant to vary. I'm removing the local and testing each flag directly, which keeps the behaviour identical.

I'm deliberately not touching the nesting or the coroutine calls. The comments say OnGUI runs several times a frame and a new SLIDE1M coroutine starts on each call. That matters for timing, but changing it is a separate decision that would alter when the slides appear. This cleanup should stay behaviour-neutral. The same goes for the slide3 check: it sits inside the slide1 block, so slide 3 can only show while slide1 is true. It needs texture[3], so the array still needs at least four entries. I'm leaving both facts as they are. I'm also not reworking the Rect arithmetic with its odd divisors like 0.999999f.

Since the local is deleted, I need to make sure nothing else in OnGUI still refers to test, so the method compiles. No other file changes alongside this one, so only OnGUI needs a look for such comparisons. A check worth doing is to run the scene with demo on and off. With demo on, textures 1, 2 and 3 should appear in the same sequence and positions as before. With demo off, none of them should be drawn.